Renaming a profile onto a name that another profile already uses overwrites that profile's file, but the list keeps both entries, so two entries end up with the same name and Path. After such a rename, the list should hold only one entry for that name.

Today RenameProfile looks up the template for oldName and loads its settings. It saves them under newName, which overwrites any file already named newName. Then it just sets FileNameWithoutExtention on that template. The template that already owned newName is never touched, so it stays in Templates. Both entries now show the same name and point at the same Path. Picking the stale one loads the renamed profile's settings under what looks like a separate entry.

My fix is to look up GetTemplate(newName) after the save and before renaming, and take that entry out of Templates. I only do this when it is a different object from profileTemplate. That way, renaming a profile to its own name never drops the entry being renamed. When no entry owns newName, the lookup probably returns null, and removing null should be a no-op if Templates is a List, but that still needs a look. I keep the renamed entry in its place rather than the overwritten one's, which matches what the method's comment promises, and I update that comment to say the other entry is dropped.

A test should rename A onto an existing B and check three things:
- exactly one entry is named B;
- it sits where A was;
- the count drops by one.

A rename to a fresh name, and a rename to the same name, should both leave the count unchanged.